The edit-grid view still builds its grid from the old `baseDataGridView` control. It also still calls `GetTables` with an argument name the loader no longer accepts. The grid controls are being consolidated onto the Branerex-aware grid, which carries Branerex properties such as field key, server table and value key, so this view needs to use that grid and load its tables correctly again.

Today `ViewGridEditEntity` declares `gridView` as `baseDataGridView` and creates it in `InitializeComponent`. When the view's load flag is set, it adds the table view and calls `GetTables(this, _bRespuesta: true)`. The new `branerexDataGridView` is a plain `DataGridView` subclass that exposes `BranerexFieldKey`, `BranerexGridFieldKey`, `BranerexServerTableName` and `BranerexValueKey`. It also tracks the current row's key value when the current cell changes. That makes it the grid the Branerex views should share. The new `LookupTree` calls `GetTables(this, true)` positionally, so it gives no hint of the parameter name. The name this view needs, `bLoading`, probably comes from the loader's updated signature in a file I still need to check.

The change is to swap both the field type and the constructor call, and to rename the named argument. A named argument is the way the call already reads, and keeping it documents the meaning of `true` at the call site. Anything elsewhere that casts `gridView` to `baseDataGridView`, or uses members only the old class has, still needs a look. A quick test should confirm the view compiles. With the load flag set, it should populate the grid, and moving between rows should update `BranerexValueKey`.